When a level loads, the level manager's start-up reads the saved player choice and level number from PlayerPrefs over and over, including once per loop iteration. Each should be read once so setup is easier to follow, while the same player, joystick and level end up active.

Right now Start calls PlayerPrefs.GetInt("player") twice on every pass of the players loop, once for the player object and once for the matching joystick in ui_obj.joyStick. It calls PlayerPrefs.GetInt("Level") - 1 on every pass of the levels loop and again to pick the level whose enemyHealth children set enemyToKill. The values can't change during Start, so the repeated lookups are noise. They also spread the "Level minus one" conversion across two places that have to stay in sync.

I'll read both keys into locals at the top of Start, one for the player index and one for the zero-based level index, and use them everywhere. Behaviour should be identical. Each player, joystick and level is active exactly when its index matches, and enemyToKill is counted from the same level object. enemyKilled and showKills stay as they are. A test should set the "player" and "Level" prefs and check that exactly the matching player, joystick and level are active, and that enemyToKill equals the number of enemyHealth components under that level.